In the Layout view, an item's placeholder box shows only the item's name. It does not show the plain box picture that the preview code makes for each item type and size, so placeholders look different from the rest of the layout. Each placeholder should show that picture as its background, at the item's size, or at the usual default size when the item gives none. The placeholder and the image generation must always agree on which picture file belongs to an item. If they drift apart, the background points at a file that never gets made.

Today MakeLayoutImage reads "osrc" (or "src") from an mshtml element and finds "MDITEM". It strips non-word characters from the text that follows to get the type, and reads "owidth" and "oheight". A size of zero or less becomes 100 by 30. From those values it builds the temp file name "MDITEM_<type>_<w>x<h>.png" and draws a WhiteSmoke bitmap with a gray border into it. The file name exists only as a local value inside that function. The placeholder builder in the page objects works on an XmlElement before any mshtml element exists, so it has no way to learn which file would hold its picture. That is the gap.

I will move the file naming into a public shared function that takes a type, a width and a height and applies the defaults itself. I will also make 100 and 30 named constants, so the default size and the default part of the name cannot diverge. MakeLayoutImage then passes the raw text after "MDITEM" to that function and sizes the bitmap with the same defaults. The border is drawn from the bitmap's own Width and Height, not the local sizes, which may now be zero. Calling MakeLayoutImage from Placeholder is not possible, because it needs an IHTMLElement. Copying the name format into the page objects would work once and then drift. Placeholder can instead call the naming function with the item's type and its WIDTH and HEIGHT converted through CInt(Val(...)), and put the result into a background-image style.

Some edge cases need care. The text after "MDITEM" begins with "/", while Placeholder passes the bare type. The regex removes "\W", so both give the same name. An empty WIDTH or HEIGHT gives Val = 0, which falls back to the default in the name, matching MakeLayoutImage, which reads 0 because Placeholder then sets no "owidth"/"oheight". One case probably does not match. When only one of WIDTH and HEIGHT is given, Placeholder uses that value in the name, but MakeLayoutImage sees no size attributes at all and uses both defaults. I should check whether that case occurs. Fractional values could also round differently in Val/CInt than in GetAttributeSafeInt, which still needs a look.

The background only shows once the file exists. I still need to confirm that MakeLayoutImage runs for these placeholder divs in the Layout view, and does not just run for img elements. The style now always carries the background and is set even when no size is given. Width and height are placed in front of it when both are present. Separately, PositionCursorOnTag gets an early return of Nothing for an empty location, because a placeholder that is selected without a tag location should not fail on Split.

Tests should check the following. The naming function gives "_100x30" for zero and negative sizes. It strips non-word characters from the type, and "/TYPE" and "TYPE" give the same name. MakeLayoutImage writes exactly the file that the naming function names. A default-sized bitmap is 100 by 30 and its border fits inside the image. A Placeholder's background URL matches the file that MakeLayoutImage produces for the resulting div.